When the PC/SC service is reachable but the card terminal manager fails to start, opening the reader window leaves a stale handler behind. The failed server instance is thrown away, yet it stays subscribed to the manager's card inserted and removed events. Each further attempt adds another dead handler, so later card events reach objects nobody uses. A failed start should leave the manager's card events exactly as they were, however often the window is reopened.

The server constructor subscribes InsertedEvent and RemovedEvent to CardTerminalManager.Singleton's CardInsertedEvent and CardRemovedEvent, then calls StartupCardTerminalManager. If that call throws, the subscriptions stay in place, even though getInstance probably discards the half-built instance and returns null (the test expects null). The manager singleton then holds a reference to a dead server and calls into it on every card event, and each retry adds one more. I could move the subscription after the startup call, but the existing order may matter if events fire during startup. So I keep it and instead wrap StartupCardTerminalManager in a try/catch that unsubscribes both handlers and rethrows. getInstance's handling then works as before. Removing a fresh delegate built from the same method and target works because delegate equality compares method and target.

The test has to force a real startup failure. A small python3 process listens on the PC/SC socket path and closes each connection it accepts, so the manager connects and then fails. The test shuts the manager down if it is running and resets _theOneSmartcardServer through reflection so that getInstance actually builds a new instance. It calls getInstance twice, asserts null both times, and checks that CardInsertedEvent's invocation count equals its value before. Afterwards it restores the saved instance, kills the service, deletes the socket and plugs the reader back in.